The shop's terms link has no coverage. Nothing confirms that tapping it opens the terms panel with the provision page in the embedded web view. Without a check, the link could silently stop opening, or could load the wrong page, and players would not see the shop's terms.

The shop scene already handles the terms link. ShopListController has a termsPanel that holds a UniWebView, and the terms button is spawned from a prefab named termsPrefab, appearing as "termsPrefab(Clone)". Nothing in the suite exercises that path, though. The other shop tests log in as a guest, open the "Shop" scene and run until items load. I'll follow the same pattern so the terms button exists before I click it.

The test should check three things. First, termsPanel starts inactive. Second, clicking the clone makes the web view found under the panel report isShowing. Third, its loadedUrl equals the exact provision.html address the shop is expected to use. I'll compare the full URL string rather than only the page name, so a wrong host is caught as well. I'll find the view with GetComponentInChildren on the panel rather than searching the whole scene, which ties the result to that specific panel. The test harness probably stubs UniWebView, and that still needs confirming. If it does, isShowing and loadedUrl reflect what the controller requested.